The update check in the work tasks still reads the update release-type system parameter. That parameter type is being replaced by the update URL user under the reworked system parameter names. The check should read the user that goes with the stored update password, so it matches what is saved for the "default" customer.

Right now the update settings come from the "default" customer's parameters. The code takes the version info URL, the IxnebexUpdateReleaseType value into a variable called release, and IxnebexUpdateUrlPassword. The SystemParameterType members are being renamed across the project, as the other lookups show: IpServiceUrl becomes ExternalIpAddressLookupUrl, NicOverride becomes NetworkInterfaceIpAddress, and so on. This lookup should use IxnebexUpdateUrlUser, which pairs with the URL password. I am changing only the enum member and leaving the variable name release as it is. That name is unclear now, and how release is used further down still needs a look to make sure it is treated as the user.

I am not adding a fallback to the old member. The password handling stays the same. Other references to IxnebexUpdateReleaseType elsewhere probably need the same update.

A test should store a value under IxnebexUpdateUrlUser for the "default" customer and check that this value is the one read. It should also check that a value stored for another customer is not used.